The RandomArray extension methods recompute the number of distinct elements in the source array on every loop iteration. Large arrays or large counts make this needlessly slow. The distinct count should be worked out once per call, with the same results as now.

Both RandomArray overloads, the plain one and the one taking canRepeat, build a result of length count. Inside the loop they check count < array.Distinct().Count() on every pass. That check enumerates the whole source array and builds a set each time, so the work grows roughly as count times the array length. The array isn't modified inside the method, so the value can't change between iterations.

My fix is to compute the distinct count once, before the loop, in each overload, and compare against that local. I'm keeping the strict less-than comparison exactly as it is. When count equals the distinct count, repeats stay allowed, as the existing comment describes. One alternative is hoisting the whole branch out of the loop, since the condition is loop-invariant, but that is a larger restructuring. Caching the number is enough.

Tests should pin down three things. When count is below the distinct count, the results are all distinct. When count is at or above it, the result is filled to length count. Duplicate elements in the input are handled the same as before.